The time trigger definitions in the Composer extension disagree with the rest of the trigger framework. They tag time events under a part category that is not the one the time asset's events belong to. They also mark their auto-generated conditions with a key that the shared conditional-trigger base may not recognise. As a result, time triggers may be built or recognised inconsistently. All time trigger definitions should create and recognise their triggers under the same event part type and the same auto-trigger marker the framework uses. A trigger built by one definition should then be claimed again by that definition only.

Today SimpleTimeReachedTriggerDefinitionVM passes PartEnumType.Context to its base constructor. CreateTrigger stamps the same value on the EventTriggerModel it builds, and IsMatchingTrigger requires EventType == PartEnumType.Context before it looks at the conditions. The three generated conditions, for "hours", "minutes" and "seconds", are tagged through Constants.c_AutoTriggerConditionKeyword. IsMatchingTrigger checks that same key with GetExtensionValue on conditions 0, 1 and 2. So the class agrees with itself, but it uses a part type and a tag key of its own choosing rather than the ones the base class works with.

The sibling definitions are part of the same contract. TimeChangedTriggerDefinitionVM claims a "TimeChanged" trigger only when none of its conditions carry the auto-trigger tag. TimeReachedTriggerDefinitionVM depends on that exclusion to keep its tagged triggers to itself. If one definition tags with a different key than another checks, that exclusivity fails quietly. So I am moving TimeReached, TimeChanged and SecondsReached to PartEnumType.Domain as well, and the SimpleTimeReached class has to follow. Leaving it on Context would make it the only time definition registered under another part type.

For the tag I am using DesignConditionalEventTriggerDefinitionVM.c_strAutoTriggerConditionToken rather than the Constants value. The definitions derive from the conditional-trigger base, and that base probably reads the tag when it splits definition conditions from user-authored ones. Taking the key from the base class keeps one source of truth instead of a parallel constant that could drift. SecondsReachedTriggerDefinitionVM still writes the literal "AutoTriggerCondition". I should check that this literal equals the base token's value, or else switch it to the token too. Otherwise SecondsReached triggers would look untagged to the TimeChanged check.

Inside this file the change is mechanical. There are three places that use the part type: the base call, CreateTrigger and the EventType test in IsMatchingTrigger. There are six places that use the tag key: the three SetExtensionValue calls and the three GetExtensionValue checks. They have to change together. If the writer and the reader disagree even once, CreateTrigger produces triggers that IsMatchingTrigger rejects. The event name "timeChanged" stays lowercase on purpose. Matching is case-sensitive, so this definition and TimeReached, which uses "TimeChanged" with capitalised argument names, continue to share a label without claiming each other's triggers.

One edge case is stored content. Triggers already saved with EventType Context, or tagged under the old key, will stop matching any time definition. Whether a migration or load-time fix-up is needed still needs a look. That depends on whether such projects exist and on how the designer treats an unclaimed trigger. It also depends on whether the old Constants key and the base token are in fact the same string. Nothing else in the matching logic changes. The rule that the conditions list must hold at least three entries, and the per-index shape checks on operator and operand types, stay as they are.

A test should build a trigger with CreateTrigger and assert that IsMatchingTrigger on the same definition returns true. It should also assert that the model carries EventType Domain and the name "timeChanged". TimeChangedTriggerDefinitionVM should reject that trigger because its conditions are tagged. TimeReachedTriggerDefinitionVM should reject it because of the event name casing. The reverse direction should hold too, with each definition claiming only its own triggers. A further case should confirm that a trigger whose conditions lack the tag is not recognised as a simple time-reached trigger.